When one rule has several properties whose default is "unknown", only one of them gets learned. The rule is created once per unknown default, and each copy handles just a single property. Every unknown-default property of a rule should be learned, with one effect per rule.

Right now the learning setup loop walks each RuleEffect in ws.ruleLists and replaces exactly one entry, re.Props[re.PropName], with a BinnedPUD. The bin settings for it come from ws.learnLower, learnUpper and learnBinCount. PropName is taken from the single default element passed to the constructor, so a rule with two unknown defaults either gets two RuleEffects or loses one property. In the other file I am making rules dedupe on the rule element, and initProp will seed UnknownPUD for every unknown default under it. That means re.Props can now hold several properties. This loop has to bin each key in re.Props, not only PropName.

I iterate over a copy, a new ArrayList(re.Props.Keys), because I assign into re.Props inside the loop. Enumerating the live key collection while doing that is not safe. This also assumes every key in Props has entries in learnLower, learnUpper and learnBinCount. If Props holds anything besides the unknown-default properties, the casts would fail, so that needs a look. A test should build a rule with two unknown defaults and check that exactly one effect exists and that both properties end up as BinnedPUDs.